The quick-save scripts for the Bauer, Cysatro and Bravedex chapters have no tests covering what a checkpoint restores. Three things should be pinned. A Bauer checkpoint should record which breakable planks were destroyed, and loading it should break only those planks in the freshly reopened scene, leaving the others whole. Loading the Cysatro slot for checkpoint 40 should leave the door to the train open. A Bravedex checkpoint should put zombies back where they stood. These are the places where a reload silently losing state would strand or confuse players, so regressions should be caught.

Today the test class already covers Sierra's save object and the Bauer end-menu label, but the wood, door and AI paths of the other chapters' quick-save scripts have no checks. The script names the tests call are QuickSave_Bauer with SaveWood and LoadWood, QuickSave_Cysatro with a QuickLoad_ID_from_SaveSlot message, and QuickSave_Bravedex with SaveAI and LoadAI. I want one focused test per behaviour, built with the SceneBuilder helpers the existing tests use. I haven't traced how each script stores its data, so the tests assert only on the scene afterwards.

For Bauer, a plank counts as broken when its Renderer has been removed. That is the state I need to capture. I will write a small Plank helper that builds an object the way the chapters hold one: tagged "Wood", with an `id` component, a BoxCollider, a Rigidbody and a MeshRenderer. The test makes plank 5 and plank 3, strips the renderer off plank 5, and calls SaveWood(1). It then destroys both planks and builds fresh ones with the same IDs, because a reloaded scene opens with everything whole. After LoadWood(1) and a frame, only the new plank 5 should lack a renderer. Using new objects matters here. Reusing the originals would pass even if loading did nothing, and the test would prove nothing about matching by ID. A Runtime.Frame() after each Destroy is needed because Unity destroys objects at the end of the frame.

For Cysatro, I write a slot array with ES3 to the path for slot 3, then invoke the load. The array gets 2 at index 0, checkpoint 40 at index 2, and health 80 at index 42. I invoke the load through SendMessage, the way from_save does, rather than calling it directly, so the message name stays pinned. The load probably moves the fps player, so that object gets a CharacterController. The ButtonA on BigDoor_toTrain_Button is filled so its myDoor animator exists. The assertion is that myDoor's "Open" bool is true. I should check that index 0 and the file name really select that slot in the script; I'm inferring them from the storage layout.

For Bravedex, the test fills a SquadManager on AI0_squad, since SaveAI likely touches it too, and a ZombieManager on ZombieGroup1. It sets distinct local positions on Z1 and Z2, saves with SaveAI(2, 11), zeroes both positions, loads with LoadAI(2, 11), and expects the original vectors back. Using distinct, non-zero vectors for each zombie catches swapped or skipped entries.

No production code needs to change for this; it's test-only. The remaining risks are test setup ones. SceneBuilder.Fill has to supply every serialized reference these scripts dereference, and the "Wood" tag has to exist in the project's tag list.